The overseas warehouse's big-bag list page (EndParcelList) does not build in this project. It imports namespaces that this project does not provide, and it refers to ParcelType and ParcelState values that resolve to nothing here. Its parcel-type lookup against the dictionary table and its parcel-type dropdown also use byte keys that do not match the dictionary's column types. I want the page to compile and behave as intended. It should list big bags with their parcel-type name. The filter should offer 全部 first, and 中国包裹 only to users with right 119.

The page currently pulls in PelbeRex.Wms.Core.Impl.Storage, PelbeRex.Wms.Core.Impl.TransportPackage.EndParcel and several Mellatec.Wms.Core and Mellatec.Wms.Entities namespaces, which probably do not exist in this solution. The code still uses the short names ParcelType and ParcelState. Some of the matching numbers already live in the shared enums InterPackageSourceType and EndParcel.ParcelStatus, so I map the names onto those enums with using aliases. I could declare page-local enums instead, but that would give the same numbers a second home. The missing members, such as ChineseParcelType and Directpackage, and steps like BookingSpace and Handovered, belong in the shared enums alongside the existing values. The page also needs its control fields declared in a designer partial: title, msg, ddlParcelType, rptMaster, Pager1 and the others.

The join with Base_Dictionary compares two anonymous types. C# requires them to be the same type. The left side builds byte Value and byte Type, but the dictionary's Value appears to be int and its Type int?, so the join cannot compile. I cast the parcel type to int and the constant 204 to int?. I do not change the entity model, because other code probably maps that table. I still need to check that LINQ to Entities translates the nullable cast cleanly.

The dropdown has the same problem. Its list is projected with Id = a.b.Value, which is int, so inserting an item with Id (byte)0 or (byte)1 gives a different anonymous type. Both become plain int. The 0 entry means "all" and is not an enum value, so the filter must keep treating 0 as no filter.

A test should confirm three things. The page builds. The list shows the dictionary name for each bag's type. The dropdown starts with 全部, is ordered by Id, and includes 中国包裹 only when User.HasRight(119).